On Mono, when a dialog opened from another dialog closes (the theme editor from the settings, the licence from the About box), the dialog underneath stays disabled and can't be used or closed. The dialog that is still open should become usable again, while windows behind it stay blocked.

Most of this program's dialogs are disposed rather than closed, and Mono then leaves the other windows disabled. The Application.Idle handler added in frmMain_HandleCreated works around that, but it does nothing while any visible modal form is open. That is fine for a single dialog over the main window. With nested dialogs it fails: once the theme editor goes away, the settings dialog is still modal and visible, so the handler returns early and the settings form stays disabled.

I'll pick the topmost visible modal form, which is probably the last one of that kind in Application.OpenForms, and re-enable only that form. If no modal form is open, I enable every form as before. I won't simply drop the early return, because that would also re-enable frmMain behind an open dialog and break modality. A test should open the theme editor from the settings, close it, and then click the settings' Cancel button. That click probably only takes effect if the settings form was enabled again.